The Smith series mouse hit-testing can throw an IndexOutOfRangeException. The marker search, the snap-to-nearest search and the line search all walk m_iActualPointCount entries of the cached screen positions in m_PreCalculatedPF. That count can be larger than the cache when points are added after the last calculation. Hovering or moving the data cursor over such a series should never crash. Points that are not yet cached can simply be missed until the next recalculation.

All three searches index m_PreCalculatedPF directly. The marker search runs i from 0 up to m_iActualPointCount. The snap and line searches run up to m_iActualPointCount - 1 and also read i + 1. The array is filled during calculation, and the live point count can grow afterwards. When that happens, the loops read past the end of the array. The loops have no length check, so nothing stops this.

The smallest fix is to bound each loop by the smaller of the point count and m_PreCalculatedPF.Length. The pair loops keep their "- 1" so that i + 1 stays in range. I could force a recalculation before hit-testing instead. That would move rendering work into the mouse path, and it is more than this bug needs. So this search works from stale positions until the next redraw, which is acceptable. The sibling WPF, MVVM and WinForms Smith series have the same loops, and they need the same bound.

Edge cases:
- An empty cache: the loops don't run.
- A single cached point: the pair loops don't run, and only the marker loop checks it.

A test should grow the series past the cached length without recalculating, then hit-test in each snap mode and expect no exception and a valid index.